The printing and form code carries many redundant explicit casts. Examples are (byte)0 in font construction, (object) on items added to combo boxes and lists, and (Control) on members that already are controls. They add clutter and hide intent. Remove them without changing behaviour.

In this file the bold 12-pixel font for entry fields is built as Tahoma, with Arial as the fallback in the catch block. Both calls pass (byte)0 as the gdiCharSet argument. The literal 0 is a constant that fits in a byte, so C# converts it implicitly. The cast therefore adds nothing, and the same Font constructor overload is chosen either way. The font family, size, FontStyle.Bold and GraphicsUnit.Pixel arguments and the try/catch fallback stay as they are, so the result does not change.

This cleanup runs across several files. Other files drop (object), (Control), (short) and (sbyte) casts in the same spirit. I leave casts that still change overload resolution or type, such as the (IDictionary) cast on the sorted list and the (short) 100 in the conditional zoom expression. No new test is needed beyond confirming the build succeeds and that the fonts and controls render as before.